On the automatic mailing configuration page, the "days" fields for the four mailings (renewal lead days, days after issuance, driver's licence expiry lead days, and instalment due lead days) only have their text filtered before the value is used. Someone who types letters or a decimal in one of these fields gets no clear feedback about it. I want each mailing to reject a non-empty days value that is not a whole number and show a specific error naming that mailing. An empty field should still be accepted as it is today.

Right now the save handler reads each days textbox, trims it, runs it through cTelveTro.protegerSqlInjection, and keeps the result in a string such as vTxtNumeroDiasAntecipacaoRenovacao_Text. As the renewal block's own comment says, only emptiness is checked before the conversion. After that, each mailing block decides whether to proceed based only on the document path. If Mala_caminho_doc is empty or verificaSeEhExtensaoPermitida accepts it, the block goes on to the enabled-checkbox logic. Nothing checks that the days text is numeric. Malformed input like "10a" or "3,5" reaches the later conversion, and the user gets no message tied to the field they got wrong.

I want the check to run before that path check, in all four places: renewal, issuance, CNH expiry, and instalment expiry. Each block already has this shape: a condition, then the body that configures the mailing. So I can add a leading condition. If the days text is non-empty and int.TryParse fails, call informarErro with a message naming the mailing, such as "Dias para antecipação inválido na Mala Renovação." Otherwise fall through, with else-if, to the existing extension check. Chaining it this way means an invalid number stops that mailing's configuration, including whatever the enabled branch does. I'd rather not validate up front and return early. The handler keeps going after one mailing's problem and reports errors for each mailing separately, and the earlier hiding of messages from the previous postback suggests several errors can be shown at once. An early return would hide problems in the other mailings.

I'll declare a single int dias next to the mala_*_configurada flags and reuse it as the out target for all four TryParse calls. I never use the parsed value here; I only need to know whether it parses. Doing the conversion here and storing it would mean touching code further down that I'd rather leave alone, and the existing conversion still runs when the text is valid.

Edge cases. An empty string stays allowed, because the String.Empty guard short-circuits before TryParse. Surrounding whitespace is already removed by Trim. It's worth checking what protegerSqlInjection can turn input into. If it strips characters, a value like "1'0" might become "10" and pass. That is acceptable, since the check runs on the text that will actually be used. int.TryParse with default settings accepts a leading sign, so "-5" passes. I'm not adding a range check, because the task only asks for whole numbers. A value that is too big for int fails TryParse, which is the right result.

I should also update the renewal comment so it no longer claims that only emptiness is checked. The issuance, CNH, and instalment sections should get the same wording if they have similar comments. The four message strings use the same naming as the other Portuguese messages passed to informarErro, and I need to confirm that informarErro does display several accumulated messages.

Tests should cover each mailing with a non-empty, non-integer value such as "abc" or "2.5". Each should produce its own error and leave that mailing's configured flag unset. An empty value should save exactly as before. A valid integer should go through the existing extension and enabled logic without changes. One test should put an invalid value in one mailing and valid values in the others, to confirm that only the bad mailing reports an error.